When the device answers a read with a reply whose address bytes do not match the address requested, the reply is dropped but nothing asks again. The session then stalls instead of retrying or reporting an error. This affects both Read and Write, since Write reads back at 0x1EC0. A mismatched reply should be retried like a missed one. After five retries the session should end and show "Failure".

In both ReadStep2 handlers, the code stops the timer and calls resetRetryCount as soon as reads[3] + 4 bytes are waiting. It does this before checking that bufForData[1] and bufForData[2] echo reads[1] and reads[2]. On a mismatch the reply is dropped, but the timer is already stopped, so the retry never comes. The count is also reset, so even an outside retry would never reach its limit. A second problem is that ReadStep1, and the write path's send at eepAddr 0x1EC0, call resetRetryCount on every send. Each retry that goes back through that send probably wipes its own count. My fix is to stop the timer and reset the count only inside the branch where the echo matches. The send paths should only clear flagRetry, so the count builds up across resends.

I prefer this to adding an explicit resend in the mismatch branch. The timer already owns retrying and counting, so a dropped reply should just look like one that never arrived. I still need to check that the timer tick handler increments the count, sets flagRetry and sends the session back through ReadStep1. I also need to check whether resetRetryCount has any other job besides clearing the count and flag. The test should pair with a peer that answers every request at 0x1EC0 with an echo of 0x1ED0. It should cover both buttons and assert "Failure" after exactly six requests: the first one plus five retries.